The plot control wrapper's internal raise helpers (OnYAxisCustomizeLabel, OnBeforePrint, OnAfterPrint, OnClickDataPoint, the got/lost focus events, the limit-line position events, and the load-properties events) test and invoke the public events by name. These events use explicit add/remove accessors, so the compiler rejects that use and the library does not build. The helpers need to reach each event's stored subscribers. Handlers attached through the public events must still fire with the same sender and arguments, and raising with no subscribers must stay a silent no-op.

Each RaiseOnOn… helper in this class checks the public event for null and then invokes it, for example `this.OnBeforePrint != null` followed by `this.OnBeforePrint(sender, e)`. That only works when the event is field-like. Here the events are declared with explicit add and remove accessors that store handlers in private delegate fields. For such an event, the name may only appear on the left of += or -=. Comparing it to null or calling it is a compile error, which is why this stretch of the file fails to build.

The fix is to have each helper read and invoke the delegate field that backs its event. For OnYAxisCustomizeLabel that field is aih. The later events follow in sequence: aii for OnBeforePrint, aij for OnAfterPrint, aik and ail for the data-point and annotation clicks, aim through air for the six got-focus events, ais through aix for the six lost-focus events, aiy and aiz for the two limit lines, and aja and ajb for the before and after load-properties events. The field names are unclear and carry no hint of which event they belong to. So I won't trust the alphabetical order alone: I'll check each field against the add/remove pair of its event before wiring it in. A single swap, such as the before-print and after-print fields, which both take EventArgs, would compile cleanly and quietly send events to the wrong handlers.

Another option is to turn the events back into field-like declarations so the existing helpers compile unchanged. I'd rather not. The accessors and their fields are how the rest of the wrapper stores subscriptions, and reshaping those declarations affects more than the raise path. Pointing the helpers at the fields that already exist keeps the public surface, the accessors and the subscription storage exactly as they are.

The shape of each helper stays the same: a null check on the field, then a direct call passing the same sender and event-args object, with the same parameter types for the IiPlotXEvents_… argument classes and EventArgs. With no subscribers, the field is null and nothing runs, as before. Multicast behaviour comes from the delegate itself, so several handlers still fire in the order they were added.

This only covers the helpers from OnYAxisCustomizeLabel onward. Raise helpers earlier in the class, and similar wrappers elsewhere in the project, probably have the same problem and need a look. Any helper that still names an event with custom accessors will keep the build failing. I should also confirm that each backing field's delegate type matches the event's handler type, so the invocation compiles with the arguments passed.

For tests, I want one per helper, or at least a table-driven one: subscribe a handler through the public event, call the matching RaiseOnOn… method, and assert that the handler ran exactly once with the given sender and args. That pins down the event-to-field mapping, which is where a mistake would hide. A second case raises each event with no subscribers and expects no exception. A third subscribes and then unsubscribes, and checks that raising no longer reaches the removed handler. That shows the helpers read the same storage the accessors write to.